The default accent color "#FF6B1A" is written out as a literal in many places: live drivers, members, global drivers and the empty driver profile. The fallback should come from one shared definition so that changing the house accent cannot leave stray copies behind.

Right now the live-convoy mapping in ConvoyApiClient turns a null d.Accent into the hard-coded "#FF6B1A". The comment above it even documents that value. The same literal also sits in the member mapping, the global driver list, the MemberInfo record default and DriverProfile.Leer. Every copy is a place that can drift if the accent changes. I want each of these to use AppearanceDesign.StandardAkzent. I could add a private constant inside ConvoyApiClient, but that would not cover the records in other files, so a single appearance-level value is the better home. Because MemberInfo uses it as an optional-parameter default, it has to be a compile-time const, not a static readonly.

The fallback behavior itself stays the same: null accents still get the standard color, and non-null ones pass through untouched. The comment mentioning "#FF6B1A" is now stale and probably should name the constant instead. Elsewhere in the same change I am also swapping the plugin-revision literal 12u for TelemetryOffsets.ExpectedRevision. A test should check that a driver DTO with a null accent maps to AppearanceDesign.StandardAkzent, and that an explicit accent is kept.